In the DCC command-line utility, several state enums (clock state, data input coupling, data state, PSR state, PSR waveform, VDD state) only label their zero value "Invalid". A value that simply hasn't been configured yet reads as an error. Callers need a clear way to express "not set" for these settings.

Today ClockStateEnum, DataInputCouplingTypeEnum, DataStateEnum, PsrStateEnum, PsrWaveformEnum and VddStateEnum all reserve 0 as Invalid. That zero is also what a freshly constructed field or default parameter holds, so code meaning "the user didn't specify this" has to write Invalid, which misreads as a bad value. I want a NotSet name that shares the value 0 with Invalid. An alias adds no new ordinal, so existing numeric mappings, serialization of the ordinals and comparisons against Invalid keep working. Renumbering or dropping Invalid would change that contract.

One edge case is that with two names on 0, ToString and Enum.GetName may return either one. Any output or parsing that turns these values into text probably needs checking. Callers elsewhere can then switch to NotSet wherever they mean "unspecified". A test should confirm that NotSet equals Invalid for each of these enums and that the other members keep their values.